The logging helper in the camera controller can leave the CameoController.log file handle open when writing a log line fails, until the writer is finalized. Later log writes may then fail against the locked file. Close the file even when a write fails.

The logging method opens a StreamWriter in append mode on the CameoController.log path, writes one timestamped line, and then calls Close. The surrounding try only catches IOException, so access-rights failures and similar errors still reach the caller. The problem is ordering. If WriteLine throws, Close never runs, and the handle stays open until the finalizer gets to it. Any later log call could then collide with that open handle. I'll wrap the write in a try/finally that calls Close in the finally block.

A using block would also work, but try/finally keeps the shape identical to the BaseController logger, which I'm fixing the same way, and to the stream/reader cleanup elsewhere. It also leaves the existing exception filtering untouched. If the StreamWriter constructor itself throws, there is nothing to close, so that path doesn't change. A test should force WriteLine to fail and then check that the file can be reopened right away.